In the loop that builds child-table rows from the source rows, the loop variable has a confusing name, `drSourceMainTemp`. It reads like another main-row variable, even though it holds the current source row. I want a clearer name so the row-conversion code is easier to read and maintain, with no change in behaviour.

Inside the `alDataColumr != null` branch, the code walks `drSources`. For each row it bumps `iRows`, creates `drNew` from `dr.ChildTable.NewRow()`, and passes the row to `XFormYaccClass.ToSheetParse` as the last argument, next to `drSourceMainCurrent`. The variable is called `drSourceMainTemp`. Beside `drSourceMainCurrent`, that suggests it is some kind of main-row temp. It is really the plain source row for this iteration, so the name misleads anyone working out which row feeds which parse argument.

I'm renaming it to `drSource`, singular of the `drSources` collection, which matches the usual C# foreach pattern. I'll change the declaration and its one use in the `ToSheetParse` call. Before settling on the name, I still need to check that the enclosing method doesn't already declare a `drSource` in an outer scope, because C# would reject the shadowing. This is a pure rename, so existing tests of the conversion output should pass unchanged. A regression check that child rows still get the same parsed values is enough.